The keyword attribute parsers in Dalronia.Formatting.Attributes are inconsistent. Some call TryParseKeyword and ParseOther on a failed match; others call TryReadNamedValue and HandleUnknownValue. The same check is spelled two ways. I want every parser in the namespace to use one consistent naming for keyword matching and invalid-value reporting, so they read alike and are easy to maintain.

Each parser's Parse override does the same thing. It tries to match the node's value against a keyword table, and if nothing matches it falls through to a fallback. One family spells this TryParseKeyword then ParseOther. The other spells it TryReadNamedValue then HandleUnknownValue. The name ParseOther also suggests another parse attempt, when in practice the value simply was not a known keyword. I'll settle on TryReadKeyword and ReportInvalidValue everywhere. The signatures and the if-not-matched shape stay the same, so each call site is just a rename.

For these short names to resolve the same way in every file, I'll add identical alias usings inside the namespace. They cover ParseContext, IXmlNode, XmlTree and AttributeValue, and EnumAttributeBase points to Dalronia.Xml.Css.Attributes.CssAttributeParser. I still need to check that this base type actually provides TryReadKeyword and ReportInvalidValue. Comments that still mention ParseOther or HandleUnknownValue probably need updating too. A test should check that known keywords still map to their codes and that an unknown value still reaches the reporting path.